The test helper that builds a location scene in the world tests gives the stage a tile grid of zero size, with nothing under it and no other stage scripts. That is not enough to test enemy behaviour at a location, such as alarm reinforcements and the enemy HQ. Those tests need a stage with real ground and with the enemy systems attached.

Right now Place makes a deactivated GameObject holding the Location and its parking areas. It adds a child stage with a bare TilemapData and an SS_LocationBase, then activates it. The grid keeps its default dimensions and there is no terrain. Reinforcement troops and transports probably need to place boids on the grid and raycast against the Terrain layer, so they would have nothing to stand on. I also can't attach a ReinforcementSystem or an EnemyHQ to the stage before SS_LocationBase and activation run, and the stage script probably looks those up when it initialises.

I'll keep the existing signature working by making it forward with zero tiles. A second overload takes a tile count plus extra stage component types. It sets mapWidth and mapHeight to the tile count and tileSize to 2. It adds a "Ground" child on the Terrain layer with a box collider spanning tiles*2 on each side. The extra parts go on before SS_LocationBase, while the object is still inactive, so that everything exists when it wakes. With zero tiles the collider has zero width and depth, which existing tests shouldn't notice, though that still needs a look. Stage() also needs LayerData and TilemapUtilities. The new enemy test should pin down that a transport with its soldiers arrives on the road after the alarm delay.